The per-channel records from the DXADV channel info routine report the wrong decimal point, minimum, maximum and colour for each channel. These should match the channel's own settings, because the new measurement reader relies on these records to interpret its values.

Right now the record's type and data type come from chType and dataType. Its decimal point, minimum, maximum and colour come from deciPos, linearMin, linearMax and chColor. Those four are probably not what the channel query for this record fills. linearMin and linearMax look like linear-scale bounds, not the channel's range. If they belong to another call, they keep whatever an earlier channel or file left in them.

The fix is to read from the fields that the channel query fills alongside chType and dataType: decPnt, min, max and Color. I could instead add a call that fills the old names, but that is a second source of truth for the same setting. I still need to confirm that these four fields are declared and set for every channel before line 230. Min and max are fine names for fields, though they can be confused with the functions. A test should open a file whose channels have known decimal points, ranges and colours, and compare each record against them. It should include a channel with linear scaling on and an event file.